Some data-adapter methods report success even when the Firebird command fails. The failure is passed to Common.HandleDatabaseError, but the method still returns true, so callers cannot tell that the update or insert did not happen. These methods should return false when the database operation fails.

Right now these boolean methods wrap the command in a try with a catch for FbException and a finally that disposes oCmd and closes oConn. The catch hands the exception to Common.HandleDatabaseError and then falls out of the try block, so execution reaches the final return true. Comments above two of those returns even admit this: the method returns true whether or not the command succeeded. A third method has the same catch and falls through the same way.

The simplest fix is to return false from inside each catch, right after the error handler runs. The finally still runs, so disposal and closing are unchanged, and the success path still returns true. I'll drop the stale comments at the same time. Exceptions other than FbException still propagate as before. Callers that ignore the result are unaffected. Any caller that checks it will now see false, and those callers probably need a look. A test should make the Firebird command throw, then assert that the method returns false and that the connection still gets closed.